ContractNoticeManagementControllerGenerated is a partial class split across several files, and those parts no longer agree on its base class. Some name a BusinessLineManagementControllerBase under the Tendering.Controllers namespace, others name the one under Fenlalio.CommonLibrary.MvcLib.Controllers. A partial class cannot declare two different base types, so the Tendering project does not compile. Every part should derive from the single BLTemplate MVC base, AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, closed over ContractNoticeManagementModel, and the view element type references should point to where those types actually live.

In this part, the class derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase<ContractNoticeManagementModel>. At least one sibling part uses the Fenlalio.CommonLibrary.MvcLib.Controllers version instead. C# requires every partial declaration that names a base class to name the same one, so the disagreement alone stops the build. I point this part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and the other parts get the same fully qualified name. I rule out keeping either of the old bases. Spelling the name out in full, rather than relying on using directives, also keeps an ambiguous short name from binding to the wrong type.

The second fix in this part is the literal script instruction added to the perspective folders tool bar. It currently builds an MVCViewLiteralElement from the ViewElements.Elements namespace. I change it to reference MVCViewLiteralElement under ViewElements directly. The paginator types in another part move the other way, from ViewElements.Paging to ViewElements.Elements. I still need to confirm where each type lives in the referenced library, because the two moves go in opposite directions.

The script text, the tool bar element id and the back-link hiding behaviour stay exactly as they are. A build of the Tendering project is the real test. It should show that every part agrees on the base class and that the literal element and paginator types resolve. It is also worth checking that any protected members this part calls on the base still exist on the new base type.